At the end of the board update, the "board is at rest" condition is written out twice in a row: once to reset the chain counter and once to decide the game is over. Readers have to compare them by eye, and an edit to one can silently diverge from the other. Both decisions should rest on a single rest check, with gameplay left exactly as it is.

Right now, after computing bChkAutoMoveCookie from bMoved and lMovingCookie.size, the method tests bMatched, bChkAutoMoveCookie and lShowtimeExplode.Count to reset m_iAutoMatchingCnt. It then repeats the same three tests, adding m_iMoveCnt <= 0 and iGameEnd == 0, to set iGameEnd to 1 and start BM_CoProcessGameEndRemoveSpecialCookie. The game-end rule is simply "at rest, and out of moves, and not already ending". Spelling the rest part twice invites drift: if a new kind of pending activity is ever added to one copy and forgotten in the other, the combo counter and the end-of-game logic would disagree.

I am nesting the move and game-end checks inside one rest block. I keep the counter reset first and leave both conditions as they are, so behaviour and ordering stay the same. I am not pulling the condition into a helper, because one local block is enough. I will also update the comment so it covers the game-end case. A test should confirm two things. First, the counter still resets whenever the board settles. Second, game end fires exactly once when moves reach zero at rest, and never while a match, a moving cookie or a showtime explosion is pending.